In the level selector map code, two local variables are both called `obj`. One holds a menu button's Transform and the other holds the loaded game-end resource. The generic name hides what each one holds. Give them descriptive names without changing behaviour.

The first spot is the helper that looks up a child of `menuButtons` by `name`. It stores the result of `transform.Find` in a Transform called `obj` and returns its gameObject, or null if nothing is found. The second spot is the first-time game-finished branch. It loads "GameEnd" through `Resources.Load` into an `UnityEngine.Object` also called `obj`, and instantiates it if it is not null. Nothing is wrong with either; the shared name `obj` just says nothing about what is held.

I'll call the Transform `button` and the loaded asset `gameEndPrefab`. Both names reflect what the code already expects: a child of the Buttons object, and a resource passed to `Instantiate`. I'm not changing the types, the null checks or the return values. Each variable is local to its method, so no other code needs to change. No new test is needed. Existing behaviour should stay identical: a missing button still returns null, and the game-end object is still created only when the resource loads.